The cluster configuration read from a stream only exposes the IdP endpoints, the IdP public key and the cluster public keys. The messaging layer now also needs to know whether a cluster requires the encrypted-session handshake, the template for deriving the session, and the handshake message. Without these, that handshake cannot run.

Right now the constructor deserializes the public-keys document and copies over only IdpEndpoints, IdpKey (as IdpPublicKey) and ClusterKeys, then disposes the stream. The session setup in Core.Messaging reads _ClusterConfiguration.IdpAuthnRequirement, calls XorSecret and XorHandshake on _ClusterConfiguration.SessionTemplate, and passes _ClusterConfiguration.Handshake. So the configuration has to carry all three as readonly fields. The data contract also needs the matching IdpAuthnRequirement, SessionTemplate and Handshake members so they are actually read from the stream.

I'll copy the requirement and the handshake bytes across as they are. I'll wrap the template bytes in a SessionTemplate object rather than exposing the raw array, because callers use its XOR helpers. A document without a template would deserialize it as null, so I'll fall back to an empty byte array and keep construction from failing. A missing requirement probably ends up as the enum's default, None. A missing Handshake stays null, which the Required path still needs a look at. Tests should deserialize documents with and without these members and check each field.